The service can push a C-Bus power supply setting to a unit, but it cannot read back what the live unit actually reports. I want a way to ask a device on a given network and unit address whether its C-Bus power supply is on. It should answer "unknown" when the unit reports nothing. Then the UI can show the real state instead of the project's assumption.

Today the service can update the power supply for a device, but nothing queries the unit itself. To get the real value, I have to go to the live device through C-Gate. First I check the connection. Then I PSync the unit so its parameters are fresh, and open a database PP session for the current project, network and unit. Next I PP-load the unit's path into that session and PP-get CBusPowerSupplyControl. I use `await using` for the session so it is disposed even if a command throws. The trace logging follows the entered/exited pattern of the neighbouring methods.

The value comes back as base 16, and 1 or more means on. That differs from the property editor's inbuilt-power-supply handling, which now converts explicitly with base 10, so I pass 16 to DataHelper.ConvertToInteger. If the get returns anything other than exactly one entry, or an empty value, I return null rather than guessing off. The interface needs the matching method, which the inheritdoc relies on. A test should pin down three cases: "0" gives false, "1" and higher hex values give true, and a missing value gives null.